The randomized query filter wrapper repeats the same raw pointer cast, from the base GetPointer() to RandomizedDtQueryFilter*, in every member that calls into native code: Clear, the min and max randomization factor properties, and SetRandomizationFactors. This clutters the class and spreads the choice of native type across many call sites. I want these members to reach the native filter through a single typed accessor, with unchanged behaviour, so the class is easier to read and to keep correct.

Today every member of this class casts GetPointer() to RandomizedDtQueryFilter* inline before calling the matching rcqf entry point on RandomizedDtQueryFilterWrapper. There are six such casts: Clear, the getter and setter of MinRandomizationFactor, the getter and setter of MaxRandomizationFactor, and SetRandomizationFactors. None of them is wrong. The problem is repetition: the native type is restated at each call, so a mistake in any one cast would go unnoticed. The same cleanup is happening in nearby code, where temporaries and redundant locals are being folded away, so this class should follow it.

I'll send every call through GetNative(), which returns the pointer already typed as RandomizedDtQueryFilter*. I still need to check that GetNative exists with that return type, or declare it in this class. Putting the cast in one private or protected member keeps the one unchecked conversion in a single place. I prefer that to a wrapper-side overload that takes the base pointer type, which would only move the cast into the interop layer. Since GetNative only wraps the same GetPointer result, the value each native call receives is unchanged. That includes the case where the pointer is null, which each rcqf function already had to deal with.

Nothing else has to change for callers, because the public API is the same. A test only needs to show behaviour is preserved: set min and max through SetRandomizationFactors, read them back through the properties, set them through the property setters, and then call Clear to make sure it still reaches the native object without faulting.